Our tests register fake loaded plugins in the BepInEx IL2CPP chainloader in several places, and each place repeats the same PluginInfo/BepInPlugin construction by hand. The test host's reset and the lobby-inventory and driver tests should share one way to list a plugin. That keeps them consistent and lets the test file that only used BepInPlugin stop importing BepInEx.

Right now the test host's setup clears IL2CPPChainloader.Instance.Plugins and then fills it from Local. It does this through a local alias, assigning a new PluginInfo whose Metadata is a BepInPlugin built from each ModEntry's Id, Name and Version. The inventory tests build the same object inline to add "com.ex.new" and "com.ex.big". The driver test rebuilds it in a loop over AnaMods. That makes four copies of one expression. If the shape of a fake plugin ever needs to change, every copy has to be found and edited.

I'll put a small static helper on Host that takes a ModEntry and writes it into the chainloader's Plugins dictionary by Id. It replaces rather than appends, matching the indexer assignment each call site uses today. The helper takes ModEntry rather than loose strings because the call sites already have ModEntry values or can construct one with target-typed new, and that keeps the Id/Name/Version order in one place. Setup keeps calling Plugins.Clear() directly and then calls the helper per local mod. Once the other test file no longer constructs BepInPlugin, its using BepInEx can go; I should still check that nothing else in that file needs that namespace. Behaviour must not change. Existing assertions, such as the head changing after a new plugin and the dash for an oversized list, should pass as before.